The repository info-manager base types now live in the com.hp.ifc.rep namespace. AppActions still refers to them as com.hp.ifc.rep.actions.AppAbstractDBInfoManager, both as its base class and as the return type of getSingleton. It needs to point at the types' actual location so it compiles and matches the other managers.

AppActions is a sealed singleton that inherits from AppAbstractDBInfoManager. It holds its instance in the static field self, and getSingleton returns that instance typed as the base class. Both the base class and that return type are qualified as com.hp.ifc.rep.actions.AppAbstractDBInfoManager. Since the base types now sit in com.hp.ifc.rep, that name no longer resolves. Sibling managers are being moved to the same location. AppRuleCategories moves from com.hp.ifc.util to com.hp.ifc.rep.AppAbstractDBInfoManager, and AppRules moves to com.hp.ifc.rep.AppAbstractInfoManager and com.hp.ifc.rep.IAppInfo.

I only need to requalify the base class and the getSingleton return type as com.hp.ifc.rep.AppAbstractDBInfoManager. I could add a using alias instead, the way AppRuleCategories aliases AppCacheManager and AppRepository. But fully qualified names keep this file consistent with how it already spells every type apart from string. The rest of the file still needs a check for other references to moved types, for example the IAppInfo casts that AppRules needed. The cast to IAppActionInfo stays under actions. Callers that take getSingleton's result as the old type also need updating. A build that resolves every reference is the main test. A small check should also confirm that getSingleton returns the AppActions instance as the rep-namespace base type.